The paid-activation tests carry avoidable noise. The helper that builds a coordinator asks for the test world even though it never uses it, so every caller has to pass one in. The single-entry entitlements JSON for the product, with a chosen state, is written out by hand with escaped braces in several tests. That makes them harder to read and easy to get subtly wrong. Tidy these tests so each one states only what it cares about. The server responses, the coordinator setup and every assertion must stay exactly as they are.

The test class has a static `Coordinator` factory. It takes a `World`, a `DesktopAccessController`, an optional delay callback, an optional `IActivationIntentStore` and an optional clock. Its body builds a `PaidActivationCoordinator` from the access controller, the intent store, a delay wrapper that counts waits, a fixed random source and the clock. The `world` argument is never read. Each caller still supplies it, which suggests a dependency that does not exist.

The second irritation is the entitlements payload. At least three places build a one-element JSON array by hand with `world.Product.Sku` and a state. The purchase-completes-mid-wait test uses ACTIVE, the parameterised `Run` helper passes its `state` argument, and the check-now test uses REVOKED. Each copy repeats the doubled braces and escaped quotes of an interpolated string. A typo in any copy would produce a response the coordinator parses differently, and the test would then fail or pass for the wrong reason.

I will drop `world` from `Coordinator` rather than find a use for it. The factory only needs the controller, and callers that have a world already pass `world.Controller()` or a local `access` built from it. The delay, intent and clock parameters stay in the same order, so named arguments like `intent:` and `clock:` at the call sites keep working. Positional delay lambdas just shift one slot left. The wait counter and the `random: () => 0` stay as they are, because the test that swaps responses on the second wait depends on that counting.

For the payload I will add a small static helper that takes the world and a state string and returns the same array text. It needs the world because the SKU comes from `world.Product`. The output must match the old literals character for character, with the same key order, the same quoting and no extra whitespace. That way the fake server serves identical bodies, and no assertion or coordinator path changes. The empty-array responses stay as plain "[]" literals. They are already short, and a helper would not make them clearer.

Every call site of `Coordinator` has to lose its `world` argument. The visible ones are the waiting test, `Run`, the clock-expiry test, the startup-recovery test and the stop-during-wait test. The REVOKED check-now test uses a `coordinator` built earlier in that method. I need to look there too and make sure it goes through the new signature. Any leftover call with the old argument list will not compile, so the build itself will catch a missed one.

No test should change its meaning. The checks worth re-confirming are that the ACTIVE swap still happens only when `waits == 2`, and that `Run` still leaves `access.IsPurchased` false and `world.Store.Files` empty for the states it covers. The REVOKED case should still finish `running` after `CheckNowAsync`. If the whole class passes as before, with the same phase sequences, the refactor is behaviour-neutral. That is the point of this change.